Surfaces built for a stratum's top and base don't end up on that stratum's surface layer, the layer whose colour and material the hatch manager sets. So they don't pick up the stratum's look. XYZ surfaces have the same gap. Both top and base surfaces of a stratum should sit on the stratum's surface layer. An XYZ surface should sit on the surface layer of its own name.

Today the strata download stamps the retrieval date and then calls XYZManager.CreateSurface(group, values). That creates the TIN surface and sets its style, but it never sets a layer, so the surface probably lands on whatever layer is current. The surface layer with the stratum's colour and material is the one StrataManager.GetLayerId resolves from the 3D stick component. The layer has to come from the stratum name, not the group name, because a stratum's two groups are named like "CLAY - Top" and "CLAY - Base" and both must share the "CLAY" layer.

So I'll let CreateSurface take an optional layer id. When the caller gives none, it falls back to GetLayerId on the group's own name, which covers plain XYZ surfaces. The strata path resolves the layer in a NestedAcadTransaction before building the surface. That same lookup also returns a stick style, which I use only when stickStyle is still null. A test on a fresh drawing should check that the top and base surfaces both carry GetSurfaceNameWithPrefix("CLAY"), and that an XYZ "Rockhead" surface carries its own prefixed name.